An effect created with the plain fade-out type never actually fades. Its alpha is never lowered, so the sprite stays fully visible instead of disappearing over the effect's duration. It should behave like the animated fade-out variant: wait out any fade delay, then drop linearly from opaque to transparent over the effect duration. Once it is fully transparent, the effect should end so it is no longer alive. Otherwise invisible effects linger and keep getting updated.

In Run, the block that updates the animation and computes alpha is entered only for AnimatedSprite, AnimatedSpriteFadeOut and AnimatedSpriteFadeIn. FadeOut is not in that condition, so this code never changes its mAlpha. Inside the block, alpha only moves once the animation has stopped. After the delay, fade-in rises as elapsed time over mEffectDuration, and the other fading type falls as one minus that. When fade-out alpha goes below 0 it is clamped and the method returns, but nothing kills the effect. Per the existing comment, only the duration check earlier in the method ends fading effects.

The simplest fix is to add FadeOut to both conditions rather than write a separate fade path. A plain fade-out never starts its animation, so mAnimation.IsRunning() is false straight away and it falls into the same timing math. The alpha formula and mFadeOutDelay handling then carry over unchanged. When alpha clamps to 0, I call Die() before returning. This sits in the non-fade-in arm, so AnimatedSpriteFadeOut gains the same behaviour: it now ends when it fully fades. That seems right, but callers relying on it lingering probably need a look. I also update the comments to say the plain type does not start its animation and that a finished fade-out ends the effect.

Edge cases: the clamp uses a strict "< 0", so at exactly mEffectDuration the alpha is 0 and the effect survives that frame, dying on the next one past the end. A zero delay starts fading immediately. A test should build a FadeOut effect with duration 4 and read mAlpha by reflection. Halfway through it should be 0.5 and the effect still alive. After the duration has passed, IsAlive() should be false.